On the copy map screen, tapping the add-vigor button and confirming in the reset dialog does nothing useful today: the server does not handle the vigor purchase, so a player cannot top up vigor before entering a copy map. Buying vigor should work end to end, with the server's vigor held at the maximum the way the client presents it, so screen and server agree after entering and returning.

The copy map test in the top-menu screen flow only creates a room and enters, and asserts that after a return the vigor label reads 190/200, which is 200 minus the copy map's 10 vigor from copymap.txt. Nothing exercises the buy path behind Spr-Tl/Btn-AddTl and Panel-ResetJoinCountUI/IBtn-Reset, so a missing or broken server handler for that purchase goes unnoticed. I need the server to accept the purchase, add vigor, and then hold the stored value against the maximum in the same way the client keeps it, rather than letting it drift from what the label shows.

I extend the test script to click the add button, confirm in the reset panel, wait a second, and only then create the room. With a buy the player has 240, per the comment I am writing; entering still costs 10, and with the value kept at the maximum the label after the return reads 200/200 instead of 190/200. The first assertion of 200/200 stays, and the check on the last CopyMapUI dump pins that the server, not just the client, ends at the capped value. Exactly where the cap is applied, at purchase or when deducting, probably needs a look in the server code so the two sides stay consistent.